The guild totem test only covers giving a hero when an eligible four- or five-star hero is already in the bag. It never checks what happens when no such hero exists: the player should get the "Tip_box_message_48" tip and be able to reach the hire page from the picker, then come back to the totem page. The test also sets up the server state and page refresh loosely after the totem levels up. Extend the test so the empty-picker path is pinned down and the post-upgrade checks reflect real server data.

Right now the test turns hero 104 into a five-star hero before it even opens the guild, so the picker always has something to offer. That means the branch where the player has no four- or five-star hero is never exercised. It is the branch most players hit first, and it routes them through a tip and a hire button. I want to see what the first tap on the plus button does with the bag in its default state. The expectation is that it shows "Tip_box_message_48". After I hide the tip box, tapping the picker's `buttons[12]` should land back on the totem page (`Tags.factionTotemPage`). I don't know for sure that index 12 is the hire/back button in `HeroBagFuLingPageUI`. I still need to check the prefab wiring.

So the star change for hero 104 moves to just before the second tap. Then the existing eligible-hero path runs unchanged, and the first tap really does see an empty candidate list. I do this with a single inline assignment, since the local variable is no longer useful.

After the fuling response, the test reads the build's "exp/Label" and expects "2". The label is probably refreshed from the totem list rather than from the fuling reply. So I also feed a `Comands.totemList` response with level 2 and exp 10 right after the fuling one. The cached totem data then matches what the server would return after the upgrade.

UI labels in this codebase tend to update a frame after the data changes. So I add a `Frames(run)` after the contribution and factor asserts and before the label check. That way the test doesn't depend on the refresh happening in the same frame.

Beyond the new tip and return path, the test should still pin down the same outcomes as before. Hero 104 is removed, contribution goes up by 5, `totem_1_factor` is 0.02, the plus button is active again, and the preview label reads "+0".